The daylight panel now runs sDA, ASE and UDI in a single annual pass. Its result code reads per-point percentages, point counts, ASE fail counts and fail percentages straight off the engine's result structs. Those structs only carry raw fractions, exceed hours and summary percentages, so the panel cannot build the result mesh colours or status text. The results should expose these values directly, already scaled for display.

The engine's result structs are bare data. SdaResult holds a Fraction array, SdaPercent and OccupiedHourCount. AseResult holds ExceedHours and AseFailPercent. UdiResult holds per-point fraction arrays and summary percentages such as AutonomousPercent. The caller now goes through ComputeAnnualDaylight and reads things like result.ase.FailPercent, and the result mesh needs per-vertex values on a percent scale. ASE also cannot be put on a pass/fail scale without the max-hours limit, and that limit is not stored on the struct today.

I'll add computed read-only properties rather than extra arrays that would be filled in the loop. That keeps a single source of truth, and the fractions stay the raw data. MaxHours gets set where the AseResult is built from aseMaxHours. VertexAseValid scales exceed hours so that 100 marks the limit, which means at or under 100 passes. FailCount counts points with more hours than the limit, so a point exactly at the limit passes. FailPercent just mirrors AseFailPercent.

Edge cases: a default struct has null arrays, and the null-conditionals make the count properties return 0. A MaxHours of 0 would divide by zero and give infinity or NaN, so the code that checks aseMaxHours probably needs a look. Tests should pin down the boundary at the limit, FailCount, and the 100× scaling.